The customer-display test picks the till by calling the view model's select command directly, so it never proves that the display's own window actually lists the till or lets someone choose it. The test should pick the till through the rendered list, the way a user would.

Today the test waits until `display.Sources` has one entry and then runs `SelectSourceCommand` on it straight from the view model. That checks the command logic, but it skips the view entirely. If `RemoteDisplayView` failed to bind the sources list, or the row buttons lost their command binding, the test would still pass. I want the choice to go through the same path a person uses, while still asserting that `settings.CustomerDisplaySource` ends up as the till's device id and that the screen reaches the "order" stage.

So I'll host a `RemoteDisplayView` in a `Window` with the display as its DataContext, show it, and force a layout pass. Then I find the single `Button` among the visual descendants whose content equals the source's `SourceName`, and execute its bound command with its own parameter. Requiring exactly one matching button also catches duplicate or missing rows. This probably needs a headless Avalonia setup for the tests, which still needs a look. I close the window afterwards so it doesn't leak into other tests. The test needs the Avalonia.Controls and Avalonia.VisualTree imports.